Two dialog tests in the LANDAVAN test suite assert that a dialog is disposed once it closes. That is a detail of how the forms are torn down, not behaviour users rely on. It makes the tests brittle and can fail for reasons unrelated to what they check. The tests should keep verifying that closing or confirming the dialog saves the settings, and drop the disposal assertions.

In ClosingTheDialogSavesTheBoxesToDeviceRegistryAndValidator, the WhenShown<frmHW200> callback stores the form in a local `shown` so that `shown.IsDisposed` can be asserted after OpenValidatorDialog returns. The config-dialog test does the same with a local `config` for frmConfig1, asserting `config.IsDisposed` after `_cmdConfig_2.PerformClick()`. Whether a closed form is disposed right away depends on how it is shown and who owns disposal, probably modal ShowDialog, where WinForms does not dispose on close. So these assertions pin down lifecycle mechanics rather than the save behaviour the tests are named for. I could call Dispose explicitly in the production code, or loosen the check to "not visible", but neither says anything about saved values. Removing the assertions is simpler.

With the assertions gone, the captured locals and their assignments inside the callbacks serve no purpose, so they go too. What stays pinned is the real contract: the HW200Setting read from the Validator property holds the edited values, the OpenValidatorDialog result is still asserted true, and after the OK click the enabled states update, with `_Check2_1` enabled and `_Check5_2` disabled. Nothing outside this test file needs to change.